The career screen built for the menu tests leaves the series icon sprites on CareerModeUI empty. Code that shows the current series' icon has nothing to display, and a test cannot check which series is showing by its icon. Each of the nine series (Street Stock, Modified and Late Model, each at Easy, Medium and Hard) needs a sprite that can be told apart by name.

Right now the career screen builder in MenuScreens creates a CareerModeUI and sets its text colours, background panel, labels and buttons. It never assigns SSEasySprite through LMHardSprite. The career tests expect to read the series icon, for example that SeriesIconImage's sprite is named "StreetStock_Easy" on a fresh career. The test that plays through all nine series probably depends on the icon changing as well. With unset fields the image probably gets a null sprite, or whatever reads it fails. So each of the nine fields needs a real Sprite whose name shows which series it stands for.

No art is needed. A small helper that wraps a 1×1 Texture2D in Sprite.Create is enough. Where the texture name ends up on the sprite still needs a check, because the tests read sprite.name and not the texture's name. If Sprite.Create does not carry the texture name over, the helper has to set the Sprite's own name too. The names follow the pattern CarType_Difficulty and use "Medium" for the middle tier, even though the fields say "Mid". I should confirm that the code picking the icon maps difficulty to the right field. A test should check that the icon name matches the series at the start and after each series changes.